Leaderboard rows are pooled and reused. When a recycled row is initialised for a new player record, it keeps showing the previous player's name and flag until the new player's data arrives. That briefly shows the wrong identity next to a score. Each row should show no name and no flag, only the black question-mark silhouette, until its own player's data has been fetched.

Init already resets the spine tint to black and turns the question mark back on, because the same instance is reused. It does not clear NameField, though. For real player records (id not -1, -2 or -3) it also turns the flag's parent object on straight away, before PlayerService.GetPlayer has returned. Until OnPlayerDataFetched runs, the row shows whatever flag sprite and name it last held, which can belong to a different player. The fix is to clear NameField.text in Init next to the other resets. For player records, the flag container should be turned off rather than on, and then turned back on in OnPlayerDataFetched right after FlagSprite.SetSprite sets the nationality. Hiding the container is simpler than trying to blank the sprite, and it matches how the medal is already hidden there. The header comment and the comment in Init need updating to say the name and flag are reset too.

I still need to check that the branches for the special ids -1, -2 and -3 set the flag container and the name themselves. If not, the cleared name could leave those rows empty. A test should reuse one row: init it with player A, fetch, then init it with player B. Before B's fetch, the name should be empty and the flag hidden. After it, both should show B's data.